The truck weight alarms can be entered as a volume instead of a weight. Right now the typed number is always treated as bushels, even when the user has chosen a different volume unit in the unit settings. Anyone not working in bushels ends up with alarm thresholds in kilograms that are wrong by the ratio between their unit and a bushel. Volume entries for all four alarms should be read in the user's selected volume unit. This applies on the truck form and on the other truck page that has the same prompts.

Each of the four alarm volume prompts in TruckFormPageViewModel parses the response text as a double. It passes that number straight to UnitSettings.WeightConverter.ConvertBushelsToKg along with the active crop's density. The result goes into kgValue or KgValue, then Verify.TruckWeightAlarm checks it before the alarm is set. That handling assumes the user typed bushels. Elsewhere the app lets the user pick a volume unit, so an entry in any other unit gets fed in as though it were bushels. The other truck operations page has the same four prompts and the same flaw, so it needs the same fix.

ConvertBushelsToKg already takes density into account, and I want to keep that. So the smallest fix is to convert the entry from the selected volume unit into bushels first, then pass that into the existing call. UnitManager looks like the right place for a conversion from the selected volume unit to bushels. If the selected unit is bushels it should return the value unchanged, so current bushel users see no change. I'm not writing a new volume-to-kg converter, because that would repeat the density logic. A failed parse still leaves kgValue at whatever it held before, same as today. I'm not touching that here.

A test should set a non-bushel volume unit and a known crop density, enter a value for each of the four alarms, and check the stored kilograms. It should also check that bushels give the same result as before. Separately, the unload form's temperature prompt gets a Fahrenheit-to-Celsius conversion so it is stored in Celsius like the crop form. That is a related unit fix and worth its own test.